Two keys that Equals treats as the same can land in different hash buckets when one holds full parts (entity type, id and number) and the other holds text. Dictionary and set lookups then miss entries that should be found. Equal keys must always produce equal hash codes.

Right now GetHashCode checks first for a key with HasEntityType, HasId and HasNumber and mixes those three values into the hash. Otherwise, if HasKey is set, it hashes Value. Equals can match a full-parts key against a text key, so two equal keys get unrelated hashes. That breaks the hashing contract, and hashed collections go wrong as a result. One option is to turn text into parts, or parts into text, and then hash a single form. That would tie the hash to the text format and to whatever precedence Equals uses, and I would need to re-check Equals before relying on it. Returning the shared seed 19 for any key that has either form is simpler, and it is clearly consistent.

The cost is that every full-parts or text key collides in one bucket, which can slow down large collections. I accept that for now. A key that holds both forms takes the same path. Keys that have only some of the parts fall through to the existing type-based hashing, so the caveat about an id on only one side still applies, and I keep it in the summary comment. I also rewrite the comment to explain why both forms share one hash.

Tests should check three things. A text key and its equivalent full-parts key must be Equal and have the same hash. A dictionary filled with one form must find the entry when looked up with the other. Type-only keys should hash as they did before.